The editor dialogs no longer build against the current docking library and material-type names. The map editor's chip-image picker still asks for the MapChip material type, and the old WeifenLuo.WinFormsUI namespace is still referenced. The dialog should build again and offer the map chip image materials.

This dialog imports WeifenLuo.WinFormsUI, and the docking types now live in WeifenLuo.WinFormsUI.Docking. The same move is happening in the character and magic editors and in other dialog files. The map chip picker creates MaterialDialog(factory, MaterialTypes.MapChip). The material enum has probably been renamed to per-purpose names, since the other editors are switching to FaceImage, CharacterWalkingImage, MagicImage, Anime and Scripts. For map chips the matching name is MapchipImage. I am not adding an alias for the old value, because every call site is being updated together. I am also dropping the imports that look unused here: Framework.Exceptions, Model.Utils and Services. Whether anything in this file still needs them, I still need to check by compiling.

The behaviour when the picker is closed with no choice stays the same: the current image is kept. A check should confirm that the picker lists only map chip materials and that cancelling leaves the image unchanged. Any DockableAreas assignment in the designer code probably needs the same rename to DockAreas.